Several table definitions expose their FieldDef members under descriptive English names, such as LogId, ProductionBranch, Segment and SubBranch, while the columns they describe and the source definitions they copy from use short names like LID, PEda, Bun and BEda. Code that reads these tables has to map between two naming schemes, and the mismatch makes it easy to refer to the wrong field. The member names should match the established short column and source names across the table classes, with no change to field types, keys, defaults or nullability.

Right now the history table declares its auto-increment identifier as LogId, yet the name it passes to SetField is the literal "LID". The transaction table copies ProductionBranch from Teigi.SAct.PEda, and also declares Segment and SubBranch. So the member name and the underlying definition disagree. The same pattern runs through the other table classes: ServiceId for SID, ServiceBranch for SEda, Category for Bun, ActualQty for KVol, ActualTotal for TJitu, and MarkKubun next to a column that is probably MKUBU. One comment in a sibling class says a check uses literal column names "instead of building them from the field names". That suggests column names are probably derived from member names in at least some paths. If so, the descriptive names are not just cosmetic and could be producing the wrong column names. I need to confirm how the column name is resolved before relying on that.

The fix I want is to rename the members to the short names rather than add a mapping layer. A lookup table from descriptive names to column names would keep two vocabularies alive and would need its own upkeep. The source definitions already use the short names (Teigi.SAct.PEda, Teigi.Rece.SEda), so aligning the members with them removes the translation altogether. In this file that means LogId becomes LID, ProductionBranch becomes PEda, Segment becomes Bun and SubBranch becomes BEda. Each rename covers the declaration, the SetField or SetFieldFromField call, and every IndexDef that lists the field. Everything else about each field stays the same: kind, type, size, default, TRequired/TNotNull flags, ImeMode and translated captions.

The index definitions need care. The history table's primary index must still be unique on the identifier alone, and its CID index must stay non-unique. The transaction table's primary index must keep the same order: Code, POrder, then the branch field, then the segment field, then fromPS, still unique. If the order or the uniqueness flag slips during the rename, key lookups change in ways that are hard to notice. setIndexList still runs after the indexes are assigned, so the list is built from the renamed members.

This is a breaking change for any caller that refers to these members by their old names. The other table classes change along the same lines, and every form, query builder and report that touches LogId, ProductionBranch, Segment, SubBranch or the other renamed members has to be updated. The compiler catches direct references. Anything that looks fields up by string, through reflection or through saved layouts, will not be caught and needs a manual search. Several comments in this file still speak of LogId, ProductionBranch and Segment, so those need a look as well.

There is one edge case. Bun now appears as a member name in more than one table class (ServiceTranTable has its own Bun), and LID appears in both history-style tables. These sit on separate classes, so they do not collide. Any code that merges fields from several tables by name should still be checked.

A test should build each affected table and check that its primary index contains the expected fields in the expected order with the expected uniqueness flag. It should also check that the identifier field is AutoIncLong with kind ID and NullNG storage, and that the generated column names for the renamed fields match the existing database schema.